The prop test fixtures build objects that differ from the real scene. Props get a collider but no renderer, so anything that needs a visible mesh, such as glints or highlighting, cannot be exercised on them. The toast prefab is also built differently in different test classes. Props should match what seen objects in the game actually carry.

Right now PropTest.Prop gives each prop a point, a BoxCollider, a Toast and a silent sound, but no MeshRenderer. The Mat and Mesh helpers exist only in PropTest, so other test classes such as InteractionTests add a bare MeshRenderer with no material. The toast prefab comes from a ToastPrefab helper on GameTest, while the Props helpers pull one from elsewhere. I want one source for each of these. Mat and Mesh move up into GameTest so every test class can use them. Mesh should reuse an existing MeshRenderer if one is there instead of adding a second. The toast prefab should be built through Scenes.ToastPrefab by every caller, PropTest included. Prop then calls Mesh(go) so every prop has a renderer with a Standard material, and its summary comment should say so.

Because Mat and Mesh keep the same signatures, callers in PropTest subclasses probably compile unchanged, but that needs a check. A test should pin down that a prop has a MeshRenderer with a material.